Several local variables in the replicator add-on have names that misstate what they hold. The slave list copied during a full unwire reads as slaves "to listen to", though they are about to be detached. A family's bindings use a two-letter name. A flag reads as "there are aligned families" when it means families pending for an alignment reason. The contract cap carries an unclear suffix. The unrealized P&L and cash-value readings are named as if they held something else. I want clear names and no change in behaviour, so the next person reading this code reads it correctly.

The full unwire routine copies `slaveBindings` under `lockObj` into a local called `slavesAEscuchar`, then detaches `OnSlaveOrderUpdate` from each binding once the lock is released. The name says "slaves to listen to", which is the opposite of what happens to them. `DesengancharFamilia` has the same pattern with a local called `qs`. That list is selected from `slaveBindings` by master, removed from it inside the lock, used to build `nombresEsc`, and then detached and counted in the log line. A name that says "this family's bindings" makes each of those steps readable without working backwards.

In `VigilarCentinela` the boolean `hayAlineados` holds whether any entry in `familiasPendientes` starts with "ALINEADO". It is true when something is pending because it is misaligned, so the current name reads backwards. I'll name it for pending-by-alignment. In the contract-cap check, `topeOInst` holds the value from `JRContratos.TopeDe(raiz, cm, cmi)`. It is compared against zero, multiplied by 10 for non-micro roots, has the used capacity subtracted from it, and printed in both the block and trim messages. What the suffix means is unclear, and plain `tope` says everything the variable is. In the history snapshot, `dPnL` holds `UnrealizedProfitLoss` and `prof` holds `CashValue`. These become `uPnL` and `cash`, to pair with `rPnL`.

I'm doing this as pure renames and not restructuring anything. The locking shape around the unwire (copy under the lock, detach outside it) is deliberate, and the comments say so. I leave it as it is. Only the identifiers change. Every use site moves with its declaration: the `foreach` loops, the `Select` feeding `nombresEsc`, the `.Count` in the GRUPOS log, the `string.Format` arguments for the TOPE CONTRATOS messages, and the `JRHistorial.Anotar` call. For `Anotar`, the argument order must stay the same: total as realized plus unrealized, then realized, unrealized, cash, then the two counts. Only the spelling of the unrealized and cash arguments changes.

The main risk is a new name clashing with an existing local or lambda parameter in the same scope. C# won't let a local shadow another local, so any clash with names like `tope` or `cash` shows up as a compile error and not as a silent change of meaning. I still want to check the enclosing scopes before relying on that. The format strings and log text themselves don't change, so whatever reads the log keeps seeing the same output.

The same unwire and family-unwire logic probably exists in a parallel copy of this add-on. I'll apply the identical renames there so the two stay easy to compare. While I'm in that code, the late-slave loop uses `afterMaster`, `slaveSpanAfter` and `motivoPost3`, which are equally opaque, and it gets names tied to the late slave and its family. The duplicate-DLL cleanup script hardcodes a filename pattern, and it should build that pattern from `PREFIJO_DLL`, the prefix the duplicate check already uses.

There is no behaviour to test. The check is that everything builds, and that an unwire, a single-family unwire, a capped order and a history snapshot produce exactly the same log lines and `Anotar` values as before.